Under Mono, grid rows created in the SimpleDataGrid settings screen start too short to show their text: with the default 12-point font nothing is drawn until a saved height replaces the default. New rows should start at a height that shows text and match the grid's default row height.

In LoadSettingData the settings grid sets dgvMain.RowTemplate.Height to a literal 20 before UpdateCellCount builds the rows. UpdateCellSize then applies any saved heights. The grid class has its own DEF_CellHeight, also 20 today. A 20-pixel row is too low for a 12-point line (DEF_FontSize) under Mono, which then draws no text in that row. I am raising DEF_CellHeight to 24. If the settings screen keeps its own hard-coded 20, it would still seed short rows and the two values would drift apart.

So I'm pointing the template at SimpleDataGrid.DEF_CellHeight rather than changing the literal to 24. That keeps one source of truth. I also reword the comment so it says "default height" and no longer names a number. Other places that might hard-code 20 for row height still need a look. A test should confirm that rows without a saved height come up at DEF_CellHeight and that saved heights still override it.